Clicking Stop Price does not reliably stop every price-writing loop that is running: some can keep writing after Stop. One Stop Price should end all running loops, and a later Write Price click should still start them again.

Today the Wb1Thread loop clears flagExitPrice1 as soon as it exits, and the Wb2Thread loop does the same with flagExitPrice2. If more than one loop is reading the same flag, for example after Write Price has been clicked more than once, the first loop to see the stop probably clears the flag before the others check it, and they keep running. The reset is there only so a later Write Price click can run again, so it belongs at the start of a run, not at the end of one.

I'll clear both flags at the top of cmdWritePrice_Click, before thWb1 and the second thread start, and drop the reset from both loops. After that a flag stays set until the next Write Price click, so every loop sees the stop. The existing test waits for the flags to go false, which no longer happens after Stop. It should instead wait until thWb1 and thWb2 are both no longer alive, which pins down that Stop Price ends both loops.